In the sync code, the two posting branches (the generic item branch and the inference branch) each store the server reply in a throwaway local `i` and then cast it on the next line. It is a small readability cleanup: the result should be assigned directly, with identical behaviour, so the sync loop reads more easily.

In the generic branch, after clearing `tempItem.Id`, the code awaits `_restService.Post(tempItem.Endpoint, tempItem)` into a local `i`. It then assigns `result = i as T`. The inference branch does the same with `modelPath` and `inf`. The local is never used again, so it only adds a line and a meaningless name. Collapsing each pair into `result = await _restService.Post(...) as T` keeps the same order: the await finishes first, then the `as` cast is applied. The existing null checks still send a failed post, or a reply that is not a `T`, to `continue`.

I'm keeping `as` rather than a hard cast, because a hard cast would throw where the loop currently skips the item and keeps the local row. Nothing outside these branches needs changing. A test should check that a null or wrong-typed reply from `Post` still leaves the local row in place and moves on to the next item.